The game scripts are full of redundant explicit casts around numeric literals, such as (float)1 or (float)(-1), inside Color and Vector3 constructors and other arguments. These make simple values like tints and rotation vectors hard to read and review. Strip this noise so the literals read plainly, with no change to what the game does: colours, rotations, positions and speeds must stay exactly as they are.

In CharacterModel the dash tint is set with new Color((float)0.5f, ...) and restored with new Color((float)1, (float)1, (float)1). The per-frame rotations pass new Vector3((float)0, (float)0, Time.deltaTime * 160 * speed). Color and Vector3 take float parameters, so C# converts int literals implicitly, and casting a 0.5f that is already a float does nothing. Dropping the casts gives identical values. A larger rework, such as replacing the RuntimeServices/UnityRuntimeServices reflection chains with direct typed calls, would change behaviour and risk. It is not part of this cleanup, so I leave those calls as they are.

The same pattern runs through CameraMovement, Monster, Character, ColorCircle, Tile and gemModel, so I clean them together. I need to check each spot where a literal is mixed with other terms. In Monster, -1 * model.transform.right relies on the int-times-Vector3 overload resolving through the implicit conversion to float, which it does. Arithmetic like Atan2(...) * Rad2Deg - 90 stays in float because one operand is already float. A risky case would be an int-only expression such as 3 * color that later needs fractional results, but there it is whole numbers either way. The project should still compile, and a quick play check should confirm the dash tint, turn rate and ColorCircle placement are unchanged.